Some comments in the design form code refer to commands by raw numbers, such as "commands 8354 to 8356" and "command 8005". The code uses named enum members for these commands, so the comments are hard to match to it. The comments should name the commands instead.

Two comments in this form cite bare command IDs. The first sits in the toolbar enable logic, where category 6 (Sprossen) with enable set also switches on three extra commands that are not among its toolbar buttons. The second sits in the tab-change handler: switching to tab index 12 (K3Tec3D) re-runs the CAD evaluation, and the m_bInChangeTabPageTo3DAuswertung flag guards it. The code refers to commands through enum members, so a reader cannot tie "8354 to 8356" or "8005" to anything without looking the numbers up. I am rewording the first comment to mention the three DimensionReference commands and the second to mention CadAnalysis, matching the enum names.

Only comment text changes, so behaviour stays the same. I should confirm that those enum names really map to the numbers the old comments cited. Other forms have the same kind of numeric comments (DeleteUserElems, Import/Export), and I am updating them in the same way so the style stays consistent. No test is needed beyond a build.